The settings loader clutters each early return with an explicit `(AppSettings?)null` cast inside the result tuples. This makes the retry and error-handling paths harder to read. The code should be tidied so it reads plainly, with exactly the same results and the same retry behaviour as today.

The loop reads the file and deserializes it into `AppSettings`. It returns a tuple of settings, an error message and a flag. An empty result gives "it is empty" with the flag true, and a `JsonException` gives its message with true. An `IOException` or `UnauthorizedAccessException` is retried after a 200 ms sleep until `attempt >= 3`, and then returns the message with false. Every null-settings branch casts null to `AppSettings?`. That cast is only needed when the tuple literal has no target type.

The method's declared return type should give each return statement a target type. So I can drop the casts and write plain `null`. The conditional is the delicate spot. Both arms contain a bare null, so neither has a natural type. That arm then depends on target-typed conditional expressions, which probably needs the language version checked or raised in the project settings. Nothing else in the logic changes.

A test should pin down the three outcomes:
- A file containing "null" gives null settings, "it is empty" and true.
- Malformed JSON gives null settings, the exception message and true.
- A file that stays locked past the retries gives null settings and false.